Loading a saved bank voucher leaves its ledger-line list stale: the last step of the load reruns the first report tab's date-range load instead of reloading the GL lines of the voucher now current. The first report tab, in turn, does not fill its own lists of bank vouchers, details and ledger rows for the chosen dates. Each step should load its own data, so users see the right ledger lines and the right report contents.

Right now UpdateGLList, the step LoadBatch ends with, just calls RefreshGLMast. That is the first report tab's load over the from and to dates, and the same .5 piece names it as the body of LoadHistoryList. LoadHistoryList, meanwhile, calls RefreshGrid. So the two are crossed. Loading a voucher refreshes report data, and the current voucher's GLTran rows in asxz are never reloaded. Opening the first report tab does not run the bank-voucher, detail and ledger load. The voucher-side reload is atku. It sits in the order where FrmBankPayRecRT keeps awua, its voucher GLTran reload: after the line builders atks and atkt, and before the amount formatter atkv. So UpdateGLList should call atku, and LoadHistoryList should call RefreshGLMast, in the same way that LoadDetailList already calls RefreshPO for the second tab. I'd rather route each wrapper to its counterpart than put the report load inside LoadBatch, which would reload date-range data on every voucher load.

This only works if RefreshGLMast's five commands are the ones set up with the from and to dates. That needs a look in the member declarations, and asvv has to be the real main tab control for RefreshCurrentTab to read its index. A test should pin down three things. After LoadBatch, asxz holds exactly the GLTran lines of asxx's current voucher. Selecting the first report tab loads the vouchers, details and ledger rows for the chosen dates. Loading a voucher leaves the report lists untouched.